Tapping the screen while the treasure-received dialog is still transitioning in should not break or stall play. The stray tap needs to be logged as a handled error. The dialog should stay put, and a later tap should still advance onboarding as it normally does.

A scan of code 1000003 opens the "TreasureRecieved" dialog, and for a while DialogManager.Transitioning stays true. A player who taps in that window probably lands in dialog or navigation code that assumes no transition is running. That could leave the flow stuck or corrupt which dialog is current. I want the tap caught while the transition runs and reported through the engine's exception path, with a message that contains "while transitioning". The current dialog should stay "TreasureRecieved" and the transition should finish normally. I'd rather record the failure than silently drop the input, so it still shows up in logs. The handling code itself still needs a look.

The test should pin this down. It scans, steps at most 300 frames until the treasure dialog is current, and asserts that it is still transitioning. It then taps the screen centre and checks Engine.LastException and the current dialog. Finally it waits a second, taps again, and expects "OnboardingTreasure" to be current.